The MPR51Eng main processor has no working setup: its status, configuration, presets, receiver, status sampler and background reader are never created. Getting the processor through `new MPR51Eng().MainProcessor` and feeding it replies such as STATUS, CONFIG or RXCONFIG therefore cannot work. The processor should come up fully initialised for the MPR51Eng on the NETv2 protocol, little-endian, so it can decode device replies and be covered by unit tests.

The processor declares its state, including `_receivers`, `_statusSampler`, `Receiver`, `Status` and `Presets`, but nothing builds it. `HandleRxMsg` and the send commands would hit unset members as soon as a reply comes in. I need a constructor that takes the `WDevice` and passes the base class the NETv2 application protocol, address byte 1, an empty `DeviceMemory` list, little endianness and `WDevice.Device.MPR51Eng`. The body then creates every data object. Field initialisers are not a good fit. Several objects (`Status`, `AutoStatus`, `BatteryVoltage`, `IntermediateFilter`, `BatteryChargeTime`, each `Preset`) take `_endianness`, which is probably set by the base constructor. Others need `this`: the `Netv2FwUpgrader`, the `Rx` built from `_ad[0]`, `PollStatusRead` for the `StatusSampler`, and `ReaderFunction` for the `BackgroundReader`.

Order matters only in that `Receiver` must exist before it goes into `_receivers`. `Presets` gets `PRESET_NUM` entries, each a separate `Preset`. Tests should use a capturing sender and check three things. A STATUS reply decodes the LEDs, RSSI, deviation peak and battery, and it queues exactly one ERRORS read when errors are pending. CONFIG followed by RXCONFIG sets the channel-memory frequency limits that `IsFreqInRange` uses. `SendCmd_WriteDisplayOffTimeout` rejects values that are not multiples of ten seconds.